Alarm routing between compounds is unreliable near unzoned guards. A point outside every encounter zone should belong to the compound of the nearest guard post, but if the nearest guard stands outside all zones, the point is treated as unzoned. It then answers every alarm in the level, even though zoned guards are close by. Points outside every zone should always take the compound of the nearest guard post that stands inside one. Only a level with no zoned guards at all should let every alarm reach everyone. Separately, the mission controller's event signals should no longer be silently skipped.

Today every guard that calls RegisterAlertPost adds its spawn position to _posts, whether or not that position lies inside an EncounterZone. SectorAt first asks EncounterAt for the zone that holds the point. If there is none, it takes the nearest post by horizontal distance, ignoring height, and asks EncounterAt about that post. When that nearest post is itself outside every zone, the second lookup also returns null. The doc comment treats null as "answers every alarm", so a point beside a stray unzoned guard becomes global even when a zoned post is only slightly farther away.

The cause is that unzoned posts take part in the nearest-post search even though they can never supply an answer. They only hide the zoned posts that could. The fix is to keep unzoned posts out of the search. RegisterAlertPost will resolve the zone once and store the post together with it, and drop the post if no zone holds it. SectorAt then picks the nearest stored pair and returns its zone directly. That also removes a repeated Contains scan over all zones on every query.

I could instead filter _posts inside SectorAt, skipping posts whose EncounterAt is null, and leave registration alone. That repeats the zone lookup on every call, and the meaning of "post" stays muddled. Fixing the zone at registration fits the intent: a post claims its surroundings for one compound, and guards are authored to stand still at home. The cost is that the zone is frozen at registration time. This is fine as long as zones do not move or appear later.

That raises an ordering concern I need to check. RegisterAlertPost now depends on Zones being populated when guards register. If guards report their posts before the controller has gathered its zones, every post would be dropped. SectorAt would then quietly fall back to null, and every alarm would reach everyone. I need to check when Zones is filled relative to guard _Ready calls. I also need to check that the _posts.Count == 0 test still means "no zoned posts". With this change it does, and I will reword the doc comment to say so.

Separately, I am changing the mission controller's EventBus.Instance?.EmitSignal calls to plain EventBus.Instance.EmitSignal. This covers objective completion, objectives changed, mission ended and alarm level changes. A missing bus currently swallows these events without a trace, and a mission without HUD updates is worse than a loud failure. This assumes an EventBus is always in the tree when a mission runs. I need to look at any headless tests or tools that build a MissionController on its own. GameManager.Instance stays null-conditional because the game manager may legitimately be absent.

A test should build a level with one zone, a zoned guard post, and an unzoned guard post placed nearer to a query point outside the zone. SectorAt for that point should return the zoned post's compound, and an alarm there should not spread level-wide. A level whose only posts lie outside zones should still let every alarm reach everyone. A point inside a zone should resolve to that zone no matter where the posts are. The test should also show that the distance check ignores height, so a post directly above or below counts as close.